Several test classes each carry their own copy of the code that brings the app up as an already-activated device: saving the first-start settings and the doctor's Properties, seeding rows, routing the licence host and launching at SplashScreenActivity. Each also has its own wait-until polling loop and an IDisposable that stops the activity after each test. The copies have started to drift; LicenceTests and SettingsAndSearchTests already disagree on which Properties a registered device holds. I want the settings-and-search tests to use one shared way of starting such a device and waiting, with their behaviour unchanged.

Right now SettingsAndSearchTests has a private static Launch that stops any running activity and calls TestDevice.Start. It then calls ApplicationSettings.IsRunFirstTime, writes DoctorName, Specialization, Address, PhoneNumber, ProgramKey, ActivationCode and IsFreeVersion into Application.Current.Properties and saves them. It runs an optional seed against a DoctorDatabaseContext, routes the licence host through HostRouting, launches from SplashScreenActivity's assembly and asserts that MainPage is on top. The class also has a private Until that polls a condition, sleeping 20 ms between tries for up to 250 tries, then asserts it. Its Dispose calls StandInPlatform.StopActivity. LicenceTests and BackupTests each hold their own version of this: a NoServer or StartPaidDevice, their own Properties dictionaries and their own Dispose.

The real need is that "a device that has run before, in a given licence state" has to mean one thing in every class. The stop-before-start rule is the easiest part to lose. If the previous app is not put to sleep first, it saves its Properties into the new data folder. Today that rule lives in three Dispose methods and two launch helpers.

I'm moving all of it into TestDevice. NewDevice calls StandInPlatform.StopActivity itself before it creates the fresh folder, so every start is guarded at its source. That means the per-class IDisposable can go. Start builds on NewDevice. A general Launch takes a Properties dictionary and a seed. FreeVersion and Activated describe the two registered states, and ProgramKey and LicenceHost become shared constants. For this file I call a LaunchActivated helper with the seed. It is probably a thin wrapper over Launch with Activated plus the host routing and the MainPage assertion this class relied on. I still need to confirm that it keeps the IsRunFirstTime step and the MainPage check, because the tests assume MainPage is there right away. I'm also moving the polling helper to TestDevice.Until, because the other classes need the same wait.

An alternative would be a shared base class with the launch logic and a Dispose. But the classes already share the [Collection("App")] fixture, and TestDevice is where device state lives. A static helper keeps tests free of inheritance, and it lets the backup tests use whatever async form they need.

There are edge cases to watch. The Activated dictionary now comes from FreeVersion, which has no "Version" entry, while LicenceTests' old Registered had Version = 14. That Properties setup has to stay correct for the licence tests, which still need a look. The old SettingsAndSearchTests Launch never set Version, so for this file the Properties are the same as before. Dropping Dispose means the last test in the run leaves its activity running. That should be harmless, since the next NewDevice stops it anyway, but it is worth knowing. Until must keep the same bound and must end in an assertion, so a timed-out wait still fails the test instead of silently going on.

In this file I remove the now-unused usings: System.Net, System.Net.Sockets, System.Threading, Android.StandIn, DrareTor.Droid and Xamarin.Forms.Platform.Android. I replace every Until and Launch call; Home() uses Until too. LicenceTests and BackupTests drop their copies in the same way. The existing facts are the check: settings saving, hidden fields, custom fields, the visits search end-day range and operations statistics should all pass as before. The main thing they show is that each test starts on its own clean folder with MainPage up. If a test's Properties or seeded rows leaked into the next one, the search results would come out wrong.